A sales report test that searches by month leaves that month stored as the reports' current search plan. Later tests then open these reports with the month already applied and behave differently. After the test, the reports' search state should be back to no plan, so other tests run independently.

The test's finally block only deletes the session row from eap_useronline. Running the search seems to persist the chosen month as the current plan, both as rows in eap_searchcurrentplan and as filled-in values on the items of the public plans in eap_searchplanitem_ext. Nothing removes these, so later tests inherit the filter. Probably the search hits every report whose searchname starts with 'PU', and AA_PurchasePriceFluctuationRpt as well, so I clear by that pattern plus that exact name.

I add the cleanup in the same finally, ahead of the session deletion, so it runs even if an assertion fails. I don't delete the public plan rows. I reset them: delete the current-plan rows, then null beginvalue, endvalue, begintext and endtext and set selected to 0 for items whose planid belongs to a matching eap_searchplaninfo_ext entry. Passing the report name as @p0 follows the existing Sql helper style. A later test opening any of these reports should see no preselected month.